The period copy and consolidation code in the period service no longer fits the shapes it works with. Copied report templates now come back as old-to-new record connections instead of a raw id array. The consolidated period entries now identify their company period under a different property name. The service should build and behave as before: it should refresh the destination period's copy summary and load the right company periods for consolidation and submit.

Right now the copy flow reads `ReportTemplateIds` from each copied report template and treats it as a pair, with index 0 the old id and index 1 the new one. It intersects the destination summary's `ReportTemplates` first elements with those new ids, removes the matches and then adds the copies. The copy results are probably now `CopyRecordsConnection<int>` items with `OldRecordId` and `NewRecordId`, like the ones the statement copy takes. I could rewrite the summary logic around the connection objects. But `destinationSummary.ReportTemplates` itself stores id arrays, and the code indexes `x[0]` and `x[1]`. So the least risky step is to project each connection into `new[] { OldRecordId, NewRecordId }` and keep everything after it as is. I still need to confirm that old-then-new matches the order the old array used; otherwise the intersect quietly matches the wrong ids.

For consolidation, both `ApplyPeriodSubmit` and the consolidated-period lookup filter `periods` by `PeriodId`. They have to use `CompanyPeriodId`, because that is the id of the company's own period row matched against `a.Id`. Other users of `ConsolidatedPeriod.PeriodId` elsewhere probably need the same rename. A test should check two things. First, copying into a destination whose summary already lists a template under its new id replaces that entry and does not duplicate it. Second, submit and consolidation return the periods named by `CompanyPeriodId`.